The shaft miniboss scripts give loop and spawn variables the generic name `temp`, both in the plasma ball's loops over its child orbs and in the robot and ball spawners. That hides what each variable holds and makes the code harder to read. The variables should get names that say what they are. Gameplay behaviour must stay exactly the same.

In ShaftMinibossPlasmaBall, the update logic watches transform.position.x against xPosToStart and xPosToFinish. The `>=` test is used for one direction and the `<=` test for the other. When a threshold is crossed, the class clears `starting` or `finishing`. It then loops over `childrens` and sets `isStarted` or `finishing` on each ShaftMinibossPlasmaBallChild. All four loops call the iteration variable `temp`, which says nothing about what it holds. The spawners have the same habit: the instantiated enemy, ball, and plasma ball are each stored in a GameObject called `temp`.

I'm renaming, not restructuring. In the plasma ball each loop variable becomes `child`. In the spawners the variables become `enemy`, `ball` and `plasmaBall`. I'm not folding the four near-identical loops into a helper, even though the code invites it. That would change structure in a pass meant to be purely cosmetic. The `childrens` field itself stays as it is, because renaming a serialized or public field could affect other code or existing inspector setups, and that needs a separate look. Each new name lives only inside its own loop or block, so there is no shadowing risk. No test should see any difference: thresholds, flags and parenting all behave as before. A compile in the editor and a quick playthrough of the miniboss should be enough to confirm it.